The classes in this EDI reader/writer hierarchy use different names for the same hooks. One subclass overrides the standard-selection hook under one name and another subclass uses a different name. The same goes for the config-property handler and the error-reporting methods. Many calls also go through one- or two-letter helpers such as B, qq, Q, C and a, and the delimiter accessors are equally short. The result is hard to read, and overrides can silently drift apart. I want each hook and helper to have one descriptive name used consistently across the hierarchy, with behaviour exactly unchanged.

This reader class overrides three kinds of hook. The first is the hook that selects the standard. For an envelope of kind 2 it passes the whitespace setting through as strict mode, and then hands the parser the current dialect. The second is a property handler. It reads or writes Encoding, the four delimiters, ChangeDelimiterCheck and a few others, and passes unknown names to the base. The third is a pair of error reporters that forward to accountWriter. Each override uses a name that differs from its siblings. The translator's standard hook is called ApplyComponentKind and its property handler is called ConfigSetting, while here they are ApplyChanges and HandleProperty. On top of that, the bodies call helpers whose names say nothing: B(property) to pull one character, qq(0) after each chunk fed to the parser, Q() for the schema set, C(name) for a schema lookup, a() for the lock passed to RaiseSchemaRequest, and Z().B()/r()/N()/X() and their setters for the delimiter set.

I am settling on one name per concept across the hierarchy and using it everywhere. The names are SetStandard, ApplyConfigProperty, WriteTokenCode for the short code-and-message report, and OnError for the ten-argument detailed report. The helpers get ReadSingleChar, WaitForTimeout, GetSchemaSet, FindLoop, GetSyncLock and SetUseDefaults. The delimiter set gets Get/Set pairs for the element separator, sub-element separator, segment terminator and release character. In this file the change is purely mechanical. Method bodies, the 1100 "Cannot change delimiter before the 'StartInterchange' event is fired." guard, the 1005 "Could not find schema for transaction set" message and the fall-through to the base all stay as they are.

I could rename only the overrides and leave the base names alone. I could also add new virtuals next to the old ones. Both would keep two names alive for one hook, and both invite an override that never gets called. I prefer renaming the virtuals themselves. For outside callers I will keep thin non-virtual forwarders in the base: ApplyChanges, ApplyComponentKind, ApplyInputSetting, ApplyOutputSetting, AttachStream, plus ky, D and Z. That keeps existing call sites such as translator.ApplyOutputSetting compiling, while overriding happens only through the new names.

The subtle part is OnError. In the writer, the two-argument OnError(code, message) call sites are the short report, so they have to become WriteTokenCode. OnError becomes the name of the detailed ten-parameter method. If any two-argument OnError call is left behind, it will fail to compile, and that is a check I want. The larger risk is an override whose renamed base signature does not match. The override keyword will catch that too. I still need to look over every subclass, including ones I am not editing by hand, to make sure none still overrides an old name that is now a non-virtual forwarder. The segment-level class that calls uc(0) in its constructor should call SetStandard(0).

The other files need the same treatment. The writer's Finish becomes DisposeManaged, and its schema lookup and comparison helper become FindLoop and CompareOrdinal. The translator's schema and stream hooks become ApplySchema, SetSchemaSet and ApplySchemaStream, and it gets SetStandard too. The EDIFACT handler's delimiter setup becomes ConfigureDelimiters, which the translator calls. The comment in the writer still mentions "w" for the loop check, so I will probably update it to the new name as well.

Tests should pin the behaviour, not the names. Setting each delimiter property with changeDelimiterCheck on and before StartInterchange still throws 1100. Reading each delimiter back returns what was set. An unknown property name still reaches the base handler. A missing transaction-set schema still reports 1005 through accountWriter. Selecting kind 2 still passes the whitespace setting into the envelope, and calling the old ApplyChanges forwarder reaches the override.